When the application starts without a command-line argument, it should open the database named as the initial database in the configuration file next to the executable. Nothing checks this today, so a regression could leave users on an empty tree without anyone noticing. That startup path needs coverage.

The startup tests pass an explicit database path to Start, but nothing covers starting with an empty argument. In that case the application probably falls back to the InitialDatabase value read from the configuration file beside Application.ExecutablePath. The shipped configuration leaves that value empty, which the new XMLInitialSettings test confirms. So with the file as shipped, an argument-less start opens nothing, and the fallback is never exercised.

I rewrite the real configuration file instead of injecting settings, because it is what the application reads at startup. I add an InitialDatabase element just after the Settings opening tag, pointing at a sample database with Acme/View 17. The original text is restored in a finally block so other tests, including the shipped-file one, still see it unchanged. The test then asserts that the Acme → View 17 → 1024 x 768 node is in the tree.